Opening the order dialog from a stock tile, switching to its "Orden Avanzada" page and then closing the dialog can bring the whole program down. The tiles on that page are disposed when the dialog closes, but their price-update loops keep running on worker threads. Those loops then try to marshal updates onto labels that no longer have a handle. Closing the dialog should leave the main window up and running, and this should behave the same under Mono as it does on .NET. It needs a regression test.

Background price loops update tile labels through `Threads.SetProperty` and, for the change label, through `panelStocksItemUC.colorByChange`. Both currently branch only on `InvokeRequired`. If that is true, they call `Invoke` to re-enter on the UI thread. Once the dialog closes, the tiles on the advanced page are disposed while their loops keep going. On Mono, `InvokeRequired` can still say true for a control without a handle, and the `Invoke` then throws. Because it throws on the worker thread, it probably takes the process down. On .NET, `InvokeRequired` is false when there is no handle, so the value is simply set.

I'll make both paths require `IsHandleCreated` before invoking, and otherwise set the value directly, which matches .NET. I could stop the loops on dispose or catch the exception. But the loops' lifetime lives elsewhere, and a handle check in the two shared setters covers every caller. It also covers controls that have not been shown yet. There is still a small race if the handle goes away between the check and the `Invoke`. That needs a separate look.

The test has to open the dialog from a tile's `cmdBuy` and select the second tab of `TabControl1`. It then pumps for a while, closes the dialog, pumps again, and asserts the main form is still visible. A thread exception that kills the process would also kill the test runner. So I'll run the scenario in its own process, through a small launcher built with CodeDom and started with mono. The test asserts that the process exits within the timeout and with code zero.